The login-reply tests cover login and the server list, but nothing checks how GateKeeper reads the version-list reply that the client asks for before it updates. That reply either lists the update versions to fetch, or says a whole new package is needed and gives its version. The callback should fire once per request, never again for a stray reply. A regression would quietly break the update path at startup, so a test should lock down both reply shapes and the once-per-request rule.

RequestVersionUpdateList takes a VersionListDele callback and sends the request. The reply comes back through OnMessage as message 19. From the reply shape I expect the reader to work like this. It reads an int count, then that many UTF version strings. When the count is zero it reads a boolean for "needs a new package", and, only when that is true, a UTF current-version string. The callback gets the versions, the package flag and the current version. I still need to confirm in GateKeeper that the stored callback is cleared once it fires. The test assumes that, so a reply with no pending request must not call anything.

Sending the request probably reads the scene's SteinGameConfiger to pick the authorize server. So the test has to make sure one exists. If none is found, I create a GameObject with one, set AuthorizeServer to Local, and point localServerAddress at 127.0.0.1:9. Nobody answers there, so the only replies are the ones the test injects. FindObjectOfType needs UnityEngine imported. Nothing in this file brings in System, so Object resolves to UnityEngine.Object.

The test records every callback as a tuple: the versions joined by spaces, the package flag, and the current version. It makes one request and answers it with two update versions. It makes a second request and answers it with the package case, current version "1.1.0". Then it sends a third reply with no request pending, carrying count zero and the flag false. The expected result is exactly two calls. The first has an empty current version and the flag false; the second has no versions and the flag true. This pins the empty-string default, the branch on the count, and the once-per-request rule.